Text styled with CSS vertical-align: super or vertical-align: sub is laid out on the baseline like ordinary text. Only real sup and sub elements are raised or lowered. Styled spans should get the same font-based offset, so that HTML using CSS in place of tags renders correctly.

In HtmlTextElement, after the ascender, descender and line gap are set, the offset into ParentLayoutElement is set only when SuperScriptEnable or SubScriptEnable is true. Those flags probably come from the sup and sub tags. A span with vertical-align: super or sub never reaches either branch. I can add the style's VerticalAlign, compared against EnumE.Super and EnumE.Sub, to the two existing conditions. The offset arithmetic stays the same, and there is no second code path to keep in step. The super check comes first, so when the tag flags and the style disagree, superscript wins. Like the existing code, this reads the grandparent's MaxFontSize, so the grandparent must exist.

A matching layout file needs the same condition, taking the style from element.Styles cast to TextStyle. The box also has to track the largest MaxFontSize among its children, because the sub offset scales by it. A test should check that a vertical-align: super span and a sup element end up at the same SuperscriptCharYPosition, and do the same for sub.